The database helper misbehaves in three places. After a transaction is committed or rolled back, later queries on the same instance still try to enlist in the finished transaction until the caller disconnects. When a stored procedure is run through the reader overload, its output and in-out parameter values come back empty or stale, because some providers fill them only after the result set has been read. And inserting into an Access database fails when the new identity is fetched, because Access returns it as an integer rather than a decimal. All three should just work across providers.

Right now BeginTransaction stores the transaction in oTran, and every later query on the instance enlists in it. The comment says this plainly: Commit and Rollback leave oTran set, and only Disconnect clears it. So once a caller commits and keeps using the same connection, commands point at a transaction that has already completed. The provider then rejects them or behaves oddly. The fix is to set oTran to null right after oTran.Commit() and after oTran.Rollback(). I prefer this to checking the transaction's state before each command, because it keeps the single rule the other queries already follow: oTran is either null or live. A second Commit or Rollback then falls into the existing null check and stays a silent no-op. The comment on BeginTransaction needs to say that Commit, Rollback or Disconnect clears it.

In the parameterised reader overload, output values are copied from oCommand.Parameters into the caller's Parameter objects right after ExecuteReader, before any row is read. With OleDb, output values are normally filled in only once the reader is closed. That explains why an InOut count comes back as the value that went in. The copy has to move after oRead.Close(), and that is needed in both exits. In the no-rows branch it goes between oRead.Close() and oCommand.Dispose(). In the rows branch it goes after the reader is closed and nulled, again before the dispose. Matching by index still depends on the collection having been filled in array order, and nothing about that changes, so that comment stays and moves with the loop.

ExecuteInsert casts the result of ExecuteScalar to decimal before calling decimal.ToInt64. That works for SQL Server, which returns a decimal, but an unboxing cast fails for the Access integer. Convert.ToInt64 accepts either numeric type, so I'll use it and avoid switching on the type. The null and DBNull check that gives -1 stays in front of it. Identity values are whole numbers, so the difference in how Convert rounds fractions does not matter here.

The ODBC class needs the same treatment, both for clearing oTran on commit and rollback and for copying outputs after the reader closes. Its no-rows path probably also returns without closing the reader or the connection, which would block the next command. That needs a look and likely the same cleanup the OleDb branch already does. I also want the Parameter constructors to tolerate a null value when sizing text.

The tests should pin down several things. An InOut count returned through Execute must equal the one returned through ExecuteNonQuery. A procedure that finds no rows must return null and leave the connection usable for the next command. A query after a Commit must run outside the transaction. ExecuteInsert must return a real id on both providers.